The Audit application no longer builds. Several source files still import namespaces that no longer resolve, such as MahApps dialog types, DevExpress printing and layout internals, table adapters, JsonRpc and EZDevice5. In the settings code, the four speed-limit conversions (upper and lower tolerance, upper and lower warning) use a call form the compiler no longer accepts. I want the project to compile cleanly again without any change in behaviour. The speed limits must still be stored both as base-unit values and as the device's own values. Until this is fixed, nobody can build or ship the tool.

In this file, when a connected device reports new speed limits, each of the four branches does two things. It stores a base-unit copy, by converting the device value with ConvertLinearSpeedUnitsToBase and the device's UnitsOfMeasurement, in EzSpeedUtBase, EzSpeedUwBase, EzSpeedLtBase or EzSpeedLwBase. It also keeps the raw device value in the matching Actual property, and then refreshes the editor through SetSpeedUTEditor and its siblings. Each conversion is written as an extension call on the double, for example device.UpperTolerance.ConvertLinearSpeedUnitsToBase(...). The build now rejects that form. My guess is that the converter in CalvoMex.EZAnything.Utils exposes the method as a plain static member taking the value and the units, not as an extension, but I want to check its signature before relying on that.

The fix I favour is to call it as a static method with the value as the first argument and the units as the second. I will write the type out in full as CalvoMex.EZAnything.Utils.Converter. The short name Converter probably clashes with System.Converter, which comes in through the using System directive at the top of the file. I would rather not add a using alias for a handful of calls, and I would rather not add a new extension wrapper just to keep the old spelling. The fully qualified call is explicit and cannot be captured by some other Converter later on. The result should be numerically identical to what the code was meant to produce. The only real risk is swapping the arguments, so I will keep the value first and the units second in all four branches.

Most of the other build breakage is stale imports. In this file that means MahApps.Metro.Controls.Dialogs, DevExpress.Garsator.Editors.Popups, DevExpress.Garsator.Ribbon.Customization and DevExpress.DalratraPrintingLinks. Nothing in the file appears to use them, so I can drop them, and I will confirm that with a build rather than by assuming. The same clean-up runs through the sibling files. Beyond that, MainWindow should stop listing IComponentConnector and IStyleConnector itself. The location reads move from LocationsViewModel.DataModel.Read() to LocationViewModel.LocationsAsList, and the energy-speed curve code now calls GetRadiusFromString. A couple of small helpers also need to exist on the EZAnything types that Audit calls. Those pieces have to land together, or the project still will not compile.

One edge case is the units value itself. If a device reports units that the converter does not recognise, its behaviour decides the base value. I am not changing that here, but it is worth a look. The Actual values must stay untouched so that the editors and chart lines keep showing device units.

A test should pin down the two results for each of the four limits, given a device with known units and limit values. The base property must equal what the static converter returns for that value and those units, and the Actual property must equal the raw device value. It should cover at least one non-base unit, so that a swapped argument or a skipped conversion fails the test.